The startup code in LogonBoot no longer builds against the current dialog classes. The setting types for WarningDialog and LongMessageDialog now use different member names, and the dialog's closed-state check has a new name too. LogonBoot still uses the old ones. The boot-time dialogs must keep working exactly as before: version-check failure, forced update, server error, server timeout and no network. Each needs the same text, titles, button layout and callbacks. The app cannot start without these prompts, so they must compile and behave identically under the current dialog API.

LogonBoot builds five dialogs during startup. A failed version check shows a one-button WarningDialog whose OK reruns CheckVersion with the same callback. A required update shows a LongMessageDialog with upgrade and later labels, whose OK opens the store URL. A server error shows a LongMessageDialog whose OK quits. A timeout shows a two-button WarningDialog: OK sets retry and cancel quits. No network shows a one-button WarningDialog, and a coroutine spins until the dialog reports it is done.

All of these set members the setting classes no longer expose. Those names include message, yesEvent, hasNoButton, localizeTitleID, yesButtonLocalizeId, m_yesEventCallback, cancleEvent and cancleIsClose, plus isNoEventCalled on the dialog itself. DialogManager, DynamicResources and PushClaimController are moving to the same API. There, WarningDialogSetting uses warningStr, showOneOption, onOkClick and onNoClick, and the string-id members for the button labels are okStringID and noStringID. LongMessageDialogSetting uses Describe, isShowYes, OkButtonLabel and OkEvent, and dialogs report closure through IsHide. So the fix is a rename at each call site. I will not add a compatibility layer, such as obsolete aliases on the setting classes. That would keep two vocabularies alive while the other callers are already moving to the new one.

The mapping needs care where the meaning is not obvious from the name. For WarningDialogSetting, hasNoButton set to true means a single OK button. That maps to showOneOption set to true, not to something that hides the OK button. The timeout dialog sets it to false and wires a cancel handler, which matches a two-button dialog. For LongMessageDialogSetting, hasNoButton becomes isShowYes. Both update and server-error setups assign it twice, false and then true. I map each assignment directly, so the resulting value is whatever the last assignment gives today. yesButtonLocalizeId becomes OkButtonLabel and noButtonLocalizeId becomes NoButtonLabel; both still receive strings already resolved through StringConfig.GetString. cancleIsClose becomes IsClearModels, and I keep the value false. That name's relation to closing is unclear, so I still need to check what the dialog does with it.

The behavioural edge is the no-network wait. Today the coroutine loops until isNoEventCalled becomes true; after the rename it loops on IsHide. The dialog shows one option and maskClickClose is false, so hiding probably only happens through the button. Still, IsHide could turn true on any path that hides the dialog, where the old flag tracked one specific callback. I need to confirm in WarningDialog that the single button hides the dialog. Otherwise the loop would never end.

Nothing in the startup flow itself changes. maskClickClose stays false on every dialog, Setup and Show are called in the same order, and the title keys stay the same: titleGetUpdates, titleServerMaintenance, titleServerTimeout and titleInfo. The callbacks keep their bodies: CheckVersion(callBack), Application.OpenURL(parseData.url), Application.Quit and retry = true. Callers elsewhere that still use the old names are covered by the other files moving in step. Any remaining stragglers would show up as build errors.

A test should first pin down that the project compiles. Each of the five startup dialogs should then show its message, title and the right number of buttons. The version-failure OK should trigger a new check. The update OK should open the URL and leave the dialog up. The server-error OK should quit. The timeout OK should retry and its cancel should quit. Above all, dismissing the no-network dialog must let the coroutine move past its wait loop.